Flying dragons that carry a bubble misbehave in several ways. A dragon that should follow its hook never notices when the hook moves, so its visibility is not updated. On a board clear it keeps running its flying logic after being marked dead. When it flies back to its hook it heads for the wrong spot. When it lands, it can crash if it has no ball attached. Dragons should track, return to, and settle on their hooks reliably.

In the hook-following branch, the code reads the hook's y into py, assigns the hook's localPosition to the dragon, and only then compares py with the dragon's y. After that assignment the two are always equal, so the block that re-syncs the dragon and calls setVisible for py between -2 and 6 never runs. I need to capture the dragon's own y in a local before overwriting it and compare py against that.

The fly-back uses DOMove, which tweens world position, but the target is hook.transform.localPosition. Unless the parent sits at the origin with identity scale, the dragon lands in the wrong place. DOLocalMove matches the local target. In OnFlyCompleted the ball is deactivated and nulled unconditionally. If it is already null, for example because the dragon had no ball or the path ran twice, GetComponent throws, so I'll guard that block with a null check and still call hook.setAlive(true).

When BubbleBoard reports isClearAll, setOnDead is called but execution continues into the refly-time logic in the same case, which can restart movement on a dead dragon. A break right after setOnDead ends that case. In the LeanTween completion callback I'll remove the flying bubble from the board before calling setOnDead, since setOnDead probably tears down state that the removal still uses; that is worth checking. Tests should cover visibility toggling as the hook crosses the y range, the landing spot under a transformed parent, a landing with a null ball, and a board clear mid-flight.